The error-path tests only cover the version 4 linker, and the version 3 linker has faults no test catches. Its GetErrorMessage table has fewer texts than MSDynamicsReturnCode has values and in a different order. So deCancelled gets the "unexpected error" text and deTestFailed reads past the end of the table. A failed reconnect after a successful connect leaves IsConnected true while the services are cleared. Both versions should get correct messages for every code, a refusal before connecting, and a clean failure against a closed port, and the same no-server tests should check both.

Today ErrorPathTests builds MSDynamicsService4 directly and covers three cases. It checks that every Code4 value maps to a distinct message, that CreateAccount before connecting returns deServiceNotCreated, and that connecting to a closed port returns deUnexpectedError with IsConnected false. MSDynamicsService3 has none of this coverage. In version 3, GetErrorMessage indexes ErrorMessages by the code's ordinal, but FillErrorMsg has no entries for cancelled and declined. The table is therefore shifted and too short. In ConnectToCRMServer, the catch block nulls both connections but never resets IsConnected.

I'll fix the table rather than switch GetErrorMessage to a lookup keyed by code. The ordinal scheme works once the texts follow the enum order, and the comment should say that ordering is required. Inserting "Operation was cancelled." and "Entity creation was declined." after the success text puts the unexpected-error text at index 3. In the catch I'll set IsConnected to false so a failed reconnect can't report a live connection.

To run one set of tests over both versions, the tests need a thin wrapper that picks the linker by version number. The two APIs differ: the version 4 CreateAccount takes an extra boolean, and each version has its own enum type. Comparing return codes by name keeps one assertion valid for both. The closed-port case still differs by version. Version 3 returns deServiceNotCreated with "Error connecting to CRM server:", and version 4 returns deUnexpectedError with "Error connecting to CRM Server: ". A theory with per-version data covers that, and checking for the newline and the word "refused" confirms the socket error is passed through. Loading version 3 inside the test project probably also needs supporting pieces. It needs StringParser and EntityID from MSDynamicsLinker4, the metadata enums it refers to, and at least one member in empty enums such as CrmService4's ConditionOperator, which the XML serializer needs.

The tests should pin down the following for both versions. The message count is exactly 10 and all texts are distinct. Index 1 is "Operation was cancelled." and index 3 is "An unexpected error occured.". A call before connecting leaves the returned id as Guid.Empty. Asserting the count guards against the table and the enum drifting apart again.